The publication and personalization code contains explicit casts that do nothing, because the expression already has the target type. This happens when indexing enterpriseProfiles, when calling Add() on the mapping collections, with char-to-int conversions, and with request.Params.Get results. The casts clutter the code and trigger analyzer warnings. They should be dropped so the code reads cleanly, and behaviour must not change.

In this file, three spots cast values that probably already carry the declared type. The loop over enterpriseProfiles casts each indexed element to CrystalDecisions.Enterprise.InfoObject. The Add() call on enterpriseProfileMappings is cast to PubDocumentVariableMapping, and the Add() call on dynamicMappings is cast to DynamicRecipientPerDocProfileMapping. If the indexer and Add() return those types, the casts are pure noise and the compiler or analyzer flags them as redundant. I still need to check the collection signatures before I delete them. If any of them returns a base type or object, removing the cast breaks the build. So the build is the first test.

The same cleanup covers the sibling files. Char literals widen to int implicitly, and NameValueCollection.Get already returns string, so those casts go as well. A shifted char promotes to int, so the (int) around c >> (j * 4) is also redundant. Removing a redundant cast changes no runtime behaviour, so no new test logic is needed. Existing tests should still pass, for example URL encoding output and the profile-mapping flows that create new mappings when none is found.